Calling Get a second time on the same grid host proxy object adds the same publications to its list a second time, because entries read from the reply are appended to what was already held. After each Get, the list should hold exactly what the latest reply returned, with no duplicates or stale entries.

Today Get builds a GET request carrying the name and hands it to xmlTransaction with this object as both provider and sink. The reply is parsed back through sinkNode, and each entry whose db and cluster are both non-empty becomes a TdbGridHostPublication that is added to m_pubs. Nothing empties m_pubs first, and a comment there already admits the duplication. So every repeated Get grows the list. Entries that a later reply no longer reports also stay in it.

The simplest fix is to clear m_pubs in Get just before the transaction, not inside sinkNode. That spot is where a fresh read starts, while sinkNode runs once per entry. The stale comment goes away. The cluster and replica-set proxies append to m_members in the same way, so they get the same treatment. If the reply fails, the list is left empty rather than holding old data, which I accept. A test should call Get twice and check that m_pubs holds each publication once. It should also check that an entry dropped from the second reply is gone.